The subject-score report window builds its spreadsheet by writing each row's subject code, subject name, department name and score into single-quoted script strings. Today a value containing a quote, a backslash or an angle bracket breaks the generated script, so the sheet does not fill. Reloading the window after the subject list page has handed over its data throws an error instead of doing nothing. The window should fill correctly whatever characters the data holds, and should simply stop quietly when there is no data to show.

The page reads its dataset from the session entry "kmtjsjqd_ds", which the subject list page sets before opening the window. According to the comment, that entry is removed at the end of the load method. On a reload the cast gives null, and the next use of ds.Tables fails. The method should return early in that case, before it appends the OpenFile call to ScriptBuffer. Nothing useful can be drawn without data, and opening the template alone adds nothing.

The four SetCellString calls concatenate the raw kmdm, kmmc, mtyxsmc and sjfs values straight into single-quoted JavaScript literals. The comment above them says StringToAlert removes the problem characters, but these calls never actually use it. StringToAlert already turns double quotes into spaces and drops single quotes. Judging by its intermediate variable names it probably also handles line breaks, but I still need to check its earlier lines. It does not deal with a backslash, which would combine with the next character into an escape, or with "<" and ">", which could end the surrounding script block early if ScriptBuffer is emitted inside a script tag.

I'll add a small helper, ToScriptString, and route all four values through it. It doubles backslashes first, before StringToAlert runs and before any escapes of my own are added. Otherwise my own "\x3C" sequences would get their backslashes doubled. After that it calls StringToAlert, then replaces "<" and ">" with \x3C and \x3E, which JavaScript reads back as the same characters, so names with angle brackets still show as written. I keep StringToAlert's quote handling rather than escaping quotes, because it is the existing behaviour the comment documents. The sjfs value is still trimmed before it is cleaned, as it is now. ToString on a DBNull gives an empty string, so the helper never sees null.

A test should cover several cases. Loading with no session entry must produce no script and no exception. A subject name holding a backslash, a single quote, a double quote and "</script>" must produce script that parses, and the cell text must match what StringToAlert keeps from the name, with the backslash and angle brackets intact.